Under Mono, the GUI test harness can still corrupt GDI+'s heap. Opening the main form creates and drops fonts, and the finalizer thread can later free them while a test is drawing text. Tests should never free fonts during drawing, so runs stay stable.

Today the harness forces a collection and waits for pending finalizers only in the teardown routine, after MainFrm is closed and set to Nothing. The comment there explains that the closed window's fonts are freed at a point where nothing draws. The opening routine, though, just shows the form and calls Application.DoEvents. Mono's menus probably build a font for each item and drop it right away, so those fonts sit waiting for finalization. With a large nursery, as tests/run likely sets up, no collection happens during the test. The finalizer can then run them later, in the middle of drawing.

I'll move the GC.Collect and GC.WaitForPendingFinalizers pair into a private FreeFonts helper and carry the explanation over as its doc comment. I'll call it after the form is shown and again at teardown, so the menu fonts are freed before any test draws. Changing font creation inside Mono is not an option, and handling it in the harness is the smallest fix.